The game-over tests only compare label text. A popup could show the right score and the right "+3" coin count while those widgets are still invisible, and nothing would fail. The best-score mark is never checked at all: nothing tests that it appears on a new best or stays hidden when the score falls short. The pause-on-focus-loss test also skips the normal input path and pokes PlayManager directly. I want the tests to assert what the player actually sees on game over, in both the new-best case and the below-best case, and to trigger focus loss the way a real session would.

Today the first play test reaches game over and asserts the score label, the "+3" in coin_AddCnt, the coin balance of 103 and ClassEasyCnt. None of that proves the widgets are visible, because NGUI widgets can hold the right text at alpha 0. The focus test calls SendMessage("OnApplicationFocus", false) on PlayManager's game object. That reaches only that one object and skips whatever route the run harness uses for other input, so it is not the path a real focus change takes.

I'll add a small static helper next to Label that finds a widget by path and reads UIWidget.alpha. In the first round the score is a first score from select and should count as a new best, so both coin_AddCnt and bestMark_Sprite should read 1. The check runs after the wait that already comes before those assertions, which should give any fade-in time to finish, so exact equality is probably fine. For the focus case, I'd rather give the harness a focus command and write "focus 0", "wait 0.5" than keep the SendMessage call. That keeps each test a script of inputs, the same way the merge tests are getting press and release steps for held-card info. The harness side still needs a look to make sure the command reaches every focus listener.

The negative case fits in the existing ad test. I'll keep the Snake_Body_Head from ToRound, set ClassEasyBestScore to 1000 through ObscuredPrefs before calling Ram, wait 5, and then assert that bestMark_Sprite has alpha 0 before clicking the ad button. A short round in that setup should score well under 1000, but that is an inference, and the test depends on it. The test name should change to cover both behaviours.

The tests should pin down three things: the best mark is fully visible on a new best and fully hidden below it, the coin gain is visible, and a harness-driven focus loss brings up popUp_Pause. The ad flow and the reward of fifty coins stay as they are.